When a cell is derived again from a stored review-CLI run, the per-case outcome is taken from the stored "outcome" and "ungradableReason" fields. It is never recomputed. Old records therefore keep whatever grading rule was in force when they were written, so scores drift from fresh runs. Derived cells should regrade each stored case from its raw data (got, reason, apply mode, seconds, defective) using the current rule.

Right now `ReviewCliRegisterDeriver` reads the "cases" array and builds each `ReviewCaseRollup` straight from the stored fields. It parses "outcome" with `Enum.TryParse` and falls back to `ReviewCaseOutcome.Ungradable`, and it copies "ungradableReason" as is. Those values are frozen results of whatever logic wrote the file. If `ReviewCliScorer` changes how it classifies a case, rederiving old runs will not pick that up. I don't want to rebuild the outcome logic inside the deriver. The scorer already has `Rollup`, which takes a scenario and a list of case reports, so I'll feed it reconstructed inputs. Each row becomes a `ReviewCase` with its name, a null second argument and an expected verdict of "FAIL" when "defective" is true and "PASS" otherwise. Each row also becomes a `ReviewCliCaseReport` with got, reason, applyMode and seconds. That keeps a single grading path shared by live runs and rederivation.

There are a few edge cases. A missing or non-array "cases" gives an empty list. Missing strings become empty strings. "seconds" is read only when it is a JSON number and otherwise defaults to 0. The stored "outcome" field is now ignored. It needs checking that `Rollup` pairs cases to reports correctly, since it is given a synthetic scenario built from the same rows. The writer side must also persist the raw fields under exactly these camelCase names. A test should take a record whose stored outcome disagrees with the current rule and assert that the derived score follows the recomputed outcome.